In the limited-movement branch of the event code, the progress check uses single-letter locals (a, b, c, p). That makes it hard to see how movement toward the stop point is measured. The sibling collider-resize code also uses underscore-prefixed locals that look like fields. I want readable local names here, with no change in behaviour.

When a stop point exists, the code sets the start bound to 0. The stop bound is the squared length of _StopPos minus _InitPos. The current value is the dot product of the body's offset from _InitPos with that same vector. Mathf.InverseLerp turns these into a clamped 0..1 progress. Below 1 and not IsComplete, the velocity keeps being applied. At 1 or above, the body is zeroed and snapped to _StopPos. The names a, b, c and p hide all of this, so the comments carry the whole meaning. I'll rename them to start, stop, current and progress, and update both comparisons that read p.

This is a pure rename. The arithmetic, the clamping, the zero-length case where InverseLerp returns 0 so the stop is never reached, and the IsComplete guards all stay as they are. I'm not restructuring into a helper because that would risk changing behaviour. In the sibling tween code I'll rename _Size and _Offset to size and offset so locals aren't confused with fields. No new test is needed. Existing behaviour, such as a body at (2,-2) between (0,0) and (4,-4) giving 0.5, should be unchanged.